The styling scenes each repeat the same steps to show the role playing the scene's animations, and to hide and reset it when the scene ends. This duplication lets the scenes drift apart. Showing the role and putting it back at scene end should live in one shared place, with the same behaviour in every scene.

This scene's initCharacter takes roleControl.CurRole, activates its game object, sets the animator controller and the animation data, enables auto-switching, and calls SwitchAnimation. Its PlayEnd override turns auto-switching off, clears the animation data and deactivates the object, returning early when m_Role is null. The makeup scene does nearly the same, plus an m_OnFinishAnimation hook. I am moving show and hide into the shared base class. A ShowRole helper there records the role it shows, and the base PlayEnd resets only that recorded role. Then this scene needs no PlayEnd override at all, and the base class never depends on a subclass field.

The edge case is a scene that ends before its role was ever shown. The base PlayEnd returns early when nothing was recorded, just as the old null check on m_Role did. The makeup scene keeps a small PlayEnd that only clears its finish callback and calls base. A test should pin down two things. First, ending a scene that never showed its role does not throw. Second, after a normal end the role is inactive, auto-switching is off and its animation data is null.